The summary on ConnectToFolders says a lingering connection comes from "an earlier call" and stands in "that call's subfolder". That misleads readers: the open connection may belong to a different job and be in any folder. The comment should state this accurately.

The doc comment on ConnectToFolders explains why an open connection is closed before the method moves into folder/subfolder1. It ties that connection to an earlier call of this same method, sitting in that call's subfolder. That framing is narrower than reality. The connection probably lives on a shared Cloud object that other jobs also use, so it can be standing in a folder this method never chose. A reader who trusts the current wording might decide the close is only needed when the method is called twice, and remove or skip it. I'll reword it to say the connection may come from another job and stand in another folder, so it is closed first.

The rest of the summary stays as it is: subfolder2 is entered or created relative to folder/subfolder1, and any failure returns false with the message in error. This is a documentation-only change. No code behaviour changes, so there is nothing new to test. The real check is a careful read of the closing logic inside the method, to confirm it matches the new wording.